The tween setup code in the HUD and its related behaviours is full of throwaway locals that only copy another value before it goes into a DOTween call. Examples are a target color in the mission-text fade, from/to pairs in the goal label, and an unused path array. This noise makes the fade and tween logic harder to read. The redundant copies should go and behaviour should stay identical.

In the mission-text fade, I build newColor from MissionText.color with alpha set to 0. I then copy it into a separate local named target and pass that to DOTween.To as the end value. The copy adds nothing. Color is a value type, and newColor is never changed after the alpha assignment, so passing newColor directly gives the same tween.

current must stay a local. The getter/setter lambdas write into it, and OnUpdate pushes it to the label through UpdateTextColor. Only the end-value alias can go. The SetId(MissionText) call, the fade duration and the WaitForSeconds of textFadeDuration * 1.2 all stay the same.

The same cleanup goes into the sibling classes. GoalLabelDisplay loses its `to` and `to2` aliases, and from2 becomes fromColor. SimplePointPath drops the unused followPath array and the unused `version` variable.

No behaviour changes. The check is that the mission text still fades to zero alpha and then resets after the wait.